The JSON-building and logging code in FacebookManager carries needless noise. The methods that build the login/register and update-item JSON declare a result string up front, assign the serialized JSON to it later and only then return it. The friend-selector error handler calls ToString on a message that is already a string. Behaviour should stay exactly the same, but the code should read more directly.

In CreateLoginRegisterJsonData and CreateUpdateItemJsonData, `result` starts out as string.Empty. It is never read before it is overwritten with Json.Serialize(json_node) and then returned. The initial value is dead, and the local exists only to be handed back. I will drop the declaration and return Json.Serialize(json_node) directly. The dictionary building above it stays untouched. In CallAppRequestAsFriendSelector, e.Message is already a string, so e.Message.ToString() adds nothing, and I will pass e.Message straight to Util.Log. ServerManager has the same ToString pattern on strings in its logging and a dead jsonData initializer, so I am cleaning those too, to keep the style consistent.

None of this should change the output. The returned JSON is identical, and the parse fallback still leaves maxRecipients as it was. Exception.Message should not be null in practice, and even if it were, the old ToString call would have thrown. Existing tests that compare the serialized login and update-item payloads, if any, should pass unchanged. A quick check of the friend-selector path with a non-numeric FriendSelectorMax would confirm the message still gets logged.